The piece-dragging script MoveCub uses one-letter or vague field names: `c` for the camera, `p` for the touch's world point, and `Drag` for the offset between the finger and the piece's centre. Reading the drag and two-finger rotation code means working out what each letter is, and `Drag` reads like a flag or an event rather than a vector offset. I want these fields to have names that say what they hold. The piece should behave exactly as it does now in dragging, snapping and rotating, so the code becomes easier to follow and change safely.

MoveCub keeps three private fields that the rest of the class leans on heavily. `c` is set to `Camera.main` in `Start` and is then used for `pixelHeight` and `ScreenToWorldPoint` every time a touch is converted. `p` holds the world position of whichever touch is being handled: touch 0 when the drag starts and while moving, touch 1 in the rotation branch. `Drag` is computed once when the drag begins, as the touch's world point minus `transform.position`. During the move it is subtracted from `p` so the piece stays under the finger instead of jumping to centre on it. A comment already explains that offset, but the name hides it.

There is no behavioural bug here. The need is legibility. In the rotation code `p.x`, `p.y` and `c.pixelHeight` appear several times in expressions that are already long, and every reader has to translate them again. I'll rename `c` to `mainCamera`, which matches where it comes from. `p` becomes `touchPoint`, since it is always a converted touch, whichever finger. `Drag` becomes `DragOffset`, keeping its original capitalisation so it still sits beside the other capitalised fields like `Angle` and `StartAngle`, while making clear it is a vector offset.

I considered going further. I could drop the field for `p` and use a local in each method, or pull the repeated "touch to world point" sequence into a helper. The code invites that: the same three statements appear for touch 0 and touch 1 in several places. But `p` is declared as a field and assigned in more than one method. Changing its scope or collapsing those blocks would mean checking whether any path reads a stale value, and that goes beyond a rename. So this pass keeps every statement in place and only swaps identifiers. The odd `pixelHeight - (pixelHeight - y)` expression, which reduces to `y`, stays as written for the same reason.

The edge cases are about completeness and collisions. The three renamed fields are private, so no other component can reach them by name. Still, I should check that nothing uses reflection, `SendMessage` or string lookups for them, and that no serialized data depends on them. `c` and `p` are not public or marked serialized, so Unity does not store them. `Drag` is also private, so renaming it loses no inspector value. I need to catch every use: `Start`, the touch-begin setup, both angle computations in the rotation branch, and the final position update. A missed `p` would fail to compile, so the compiler acts as a backstop. I also need to make sure the new names don't shadow anything. There are locals such as `A`, `B`, `A1`, `B1` and `Angle1`, and none conflict.

In the same spirit I'm making matching renames in related scripts. In DragCub, `rn` becomes `turns` and `sp` becomes `sprite`. In Hint, the local `ss` becomes `entry`. Those are separate and equally mechanical, and they don't touch MoveCub's logic.

A test should pin down that behaviour is unchanged. When a piece is grabbed off-centre and moved, it should keep the same offset from the finger. A two-finger rotation should produce the same `Angle` and `Angle1` values, including the `360 -` branch when the second touch is below the piece's centre. Releasing all touches should still go through the `touchCount == 0 && isDrag` path. The most practical check is a play-mode run on a device or simulator comparing drag and rotate before and after, plus a clean compile.